After the app has migrated data from a legacy location once, a later launch can still treat itself as a first run and migrate again if no production database is at the data root yet, for example when only demo data came across. An earlier migration should count as "first run is over."

Right now the first-run check in AppData calls EnsureAll and reads Root. It then returns (root, false, null) only when fenvarex.db exists at the root or FENVAREX_DATA_DIR is set. Otherwise it walks LegacyCandidates(). A demo database on its own deliberately does not stop migration. So a root that was filled by a migration but holds no fenvarex.db, or one where the user later removed it, looks untouched, and the legacy folder gets pulled in again on every start.

I'll also treat a ".migrated-from" file at the root as proof that first run is over. I'd rather not use the demo database as the signal, because the existing rule says it must not block migration. I still need to check that the migration path actually writes this marker at the root and does so before it returns. If it doesn't, I add that write there.

A test should set up a root that has the marker, no fenvarex.db and a legacy candidate present. It should assert the early return and that nothing gets copied. A second test should confirm that a demo-only root with no marker still migrates.